The teacher's "Absences & Rattrapages" screen opens but shows nothing useful. It does not load the teacher's absences for the current academic year, and the tab buttons do nothing. Teaching absences, invigilation absences and leave should each appear in their own tab, one tab at a time, as readable rows with alternating colours. When a list is empty, a clear message should replace it. Tapping a teaching absence should open its detail page, where a make-up session can be scheduled. Coming back from that page should show the updated list, and the page title should match the menu entry.

Right now the page's constructor only calls InitializeComponent and stops there. The page probably builds its layout in code: three tab buttons and contents, the lists ListAbsEns, ListAbsSurv and ListConges, the labels and the grids. Nothing fills those lists. The server is never asked for the teacher's absences, the tab buttons have no effect, and selecting a row leads nowhere. AbsenceDetail already sends a ValueChangedMessage with Tools.lEnsAbs under the token "RefreshListView" when the user goes back, and now it returns with Shell.Current.GoToAsync(".."). No page listens for that message, so any make-up session saved on the detail page never shows up here.

In the constructor I load everything. If the configs or the academic year are not loaded yet, I load them through Tools.LoadConfigs and Tools.LoadAnneesUniv. Then I call Tools.GetEnsAbs with the current teacher's PiD. I keep the teaching absences in Tools.lEnsAbs, because the detail page sends that same list back to me. The server may return null for any of Ens, Survs or Conges, so each one falls back to an empty list, and the empty-state logic can deal with it. Any exception shows up in a DisplayAlert and does not crash the page. That call is not awaited, which is acceptable inside a constructor.

The three lists need the same treatment. Each row gets a Clr that alternates between Tools.clr2 and Tools.clr1. The ItemsSource is set, the "Aucune absence."-style label shows when the list is empty, and the grid shows when it is not. I would rather write one generic helper with a setter delegate for Clr than copy the same code three times. The item types share no base type, so the delegate is what lets one helper serve all three. I set ItemsSource to null before assigning it again. That matters on refresh: the message carries the same list instance back, so without the reset the ListView might not redraw the rows whose values changed. I register the messenger handler with WeakReferenceMessenger on the same token and message type, so the page does not outlive its visibility just because it is registered.

For the tabs, a single ShowTab(index) sets which content is visible and switches the active button to blue with white text, the others to grey with black text. Each Clicked handler just calls it. The row templates come from two small builders. One makes a label bound to a field, with its background bound to Clr. The other makes a grid whose column widths are fixed, with a width of 0 meaning Star. These follow the column layouts of the three lists.

To select an absence, I clear SelectedItem right away so that tapping the same row again still fires. The item goes into NavigationDataService.SelectedAbs, and I navigate with Shell to "AbsenceDetail". This has to match the detail page, which now handles the back button and its return through Shell instead of popping a modal. That route still has to be registered, and I need to check it. In OnAppearing, I look up the menu entry for this page type. I use its title and log the screen view, and fall back to a fixed title when the page is not in the menu.

A test should sign in as the teacher and open the menu entry. It should check that the first tab lists the teaching absences with date, subject, groups, justified and make-up. When the invigilation data is empty, the second tab should show only the empty message and hide ListAbsEns, and the third tab should list the leave rows. Tapping a subject should open the absence detail. After a make-up session is saved and the user goes back, the absences page should be on screen again.